Reading GetProfesionalLogadoId when the Gestiona server can't be reached, before any professional id has been cached, throws instead of returning a value. Callers should get Guid.Empty in that case. A later read, once the server is back, should try again.

The getter resolves the id lazily into the static nullable _getProfesionalLogadoId using two synchronous calls: the manager's membership id, then the first linked professional id. It always finishes with _getProfesionalLogadoId.Value. Failures inside the resolution block probably get swallowed and leave the field null. Calling .Value on an empty Guid? throws InvalidOperationException, so a transient outage becomes a crash for whoever reads the property. I'll return GetValueOrDefault() instead, which gives Guid.Empty for a null field. I won't write Guid.Empty into the cache on failure. A cached value would stick for the life of the process and block recovery. Leaving the field null means the next read retries. I'll also update the summary to say Guid.Empty covers this case too.

A test should clear the private static field through reflection and point LastBaseUrl at a closed loopback port. It should assert that the read returns Guid.Empty without throwing. Then it should restore the URL in a finally block and assert that the next read returns a non-empty id.